When a waiver adjustment needs approval and is only queued for submission, the penalty run's start and stop time, total amount and account counts are left unset. The queued submission should carry the same run details as an immediate run, so approvers see complete information.

Today the waive method builds p_Adjustment with the negated amount and the first waive line's bill and account keys, then returns early when the adjustment is not yet approved and needs approval, setting p_ToSubmit. Only after that early return does it set StartDateTime and StopDateTime to now, TotalAmount to the negated amount, NumberOfAccounts and TotalNumberOfAccounts to the count of distinct AccountKey values, and PenaltyKey to 1. So the submitted path leaves all of these at their defaults, and whatever handles the submission probably sees an empty run.

I'll move those assignments above the approval check so both paths fill them in the same way. Setting PenaltyKey to 1 before the early return is harmless, because Add still runs only on the path that does not return early and p_Adjustment.Penalty.PenaltyKey is still copied afterwards. The pages' start-date boxes now default to the current time, which fits stamping now here. A test should check that a waiver needing approval returns success with p_ToSubmit set and with the totals and distinct-account count populated.